On the expense screen, an amount field holding nothing but the decimal separator (a user who has typed "." and nothing else yet) makes the app fail. This happens while the user types, when the field loses focus, when the expense is saved, and during the "amount required" check. Such partial input should count as zero everywhere: the live net/gross recalculation, the two-decimal reformatting on leaving the field, validation and saving. Saving with only "." in the gross amount should show "Please enter the amount." rather than failing.

The expense screen parses its numeric fields in several places. The net amount is sHT, the VAT rate is vat and the gross amount is other. The save paths set AMOUNTHT, VATPERCENT and AMOUNTTTC. They map an empty string to 0 and otherwise call double.Parse on the raw text. The focus-loss handlers reformat non-empty text with float.Parse(str).ToString("N2"). The validation step parses other to decide whether Expense_require_amount applies. The two recalculation handlers compute gross from net and rate, and net from gross and rate. They append the locale's separator plus "0" only when the text has no separator, and then call double.Parse.

The failing input is the lone separator. Every one of these sites except the two recalculation handlers guards only against "". A field holding "." gets past that guard and reaches Parse, which rejects it. The recalculation handlers are the worst case. They run as the user types, and "." already contains the separator, so it is passed through unchanged. A user who starts an amount with the separator therefore hits the failure on the first keystroke.

The smallest fix that covers every site in the same way is to put "0" in front of the text before parsing. "." becomes "0.", which parses to 0. Text like ".5" becomes "0.5". Ordinary values gain only a harmless leading zero. I could switch each call to double.TryParse with a fallback of 0, but that would quietly turn any malformed text into zero and hide real input problems. A shared helper would also work, but it is a larger change to code that is written inline at each site. For the recalculation lines, the prefix has to wrap the whole conditional expression. Otherwise it would bind to the condition instead. I'll add a short comment there explaining the leading "0".

Edge cases need checking. The N2 output can contain group separators, as in "1,234.00", and "0" + "1,234.00" still needs to parse. A leading zero should not upset thousands handling, but it is worth confirming against the parse style the later steps rely on. A negative value would become "0-5" and fail to parse. I need to look at whether these fields can accept a minus sign at all. Their input type probably restricts that, but I won't assume it. The existing == "" guards become redundant, because "0" + "" is "0". I'll leave them in place so the empty case stays obvious and the change stays small.

Every parse site in this class needs the same treatment: both save blocks, the three focus-loss handlers, the amount validation, and both recalculation handlers. If one is missed, the same input fails on a different path. Other screens may parse amounts the same way, and they probably deserve a look as well.

The UI test that creates an expense should type "." into other instead of leaving it empty, then tap BT2. It should assert that "Please enter the amount." appears, which proves that the lone separator is read as zero through typing, leaving the field and saving. After the dialog is dismissed, the test re-enters the reference "P-1" before typing the real amount of 6. That keeps the rest of the flow independent of whatever state the form is in after the first save attempt.